When a work order's batch changes (the WoBatchChanged menu event), the handler calls UpdateWorkOrderBatch on the controller `ct` without checking it. If `ct` is null, this crashes. Instead, the event should be skipped quietly, with no batch updated and no exception.

Right now the WoBatchChanged case casts `obj` to WorkOrderModel and passes WorkOrderNo and TargetBatchNum.Value to `ct.UpdateWorkOrderBatch`. It does this without checking `ct`, and the comment even says "ct is not checked on this path." If `ct` is null when the event fires, the call throws a NullReferenceException. I don't know for sure when `ct` can be null. Probably it happens before the controller is created or after it is released, and that still needs a look. The fix is to test `ct != null` in the same condition as the call. The `if` body is empty anyway, so a null controller simply means nothing happens.

I'm deliberately leaving the other assumptions alone. A null TargetBatchNum still throws, and a wrong `obj` type still fails the cast, as the comment says. I'll change the comment to say that without `ct`, no batch is updated. A test should send WoBatchChanged with a valid work order while `ct` is null and expect no exception. A second test should check that with a real controller, UpdateWorkOrderBatch is still called with the same arguments, including `true`.